When a node acting as an exit point changes its outbound adapter or its overlay address, forwarding stays set up for the old adapter and address. Traffic through the exit then breaks until a restart. Separately, if a control plane URL's host cannot be resolved, an exception escapes from the place where control plane hosts are collected. Both should be handled gracefully: forwarding should follow the current adapter and address, and an unresolvable host should be logged and skipped.

Right now `ApplyExitSide` sets up forwarding only when `serve` is true and `forwarding` is null. Once `forwarding` holds an (adapter, CIDR) pair, a later map carrying a different `AssignedIp`, or a call with a different adapter name, changes nothing. The old rules stay and the new ones are never installed. My fix is a check just before the existing enable step. If we are still serving and the stored pair differs from the current adapter and `OverlayCidr(map.Self.AssignedIp)`, I call `ExitRouteManager.DisableExitForwarding` on the stale values and clear `forwarding`. The existing block then re-enables with the new values. This reuses the normal enable path rather than adding a separate update routine. The case where `serve` turns false is presumably handled further down, so I leave it alone.

For host pinning, `Dns.GetHostAddresses` throws `SocketException` on resolution failure. That aborts the whole loop and loses the other hosts. I wrap that call, catch `SocketException` only, log a warning with the host and message, and carry on with the remaining URLs. Tests should pin down three things: an address change disables the old CIDR before enabling the new one, the same pair triggers no re-enable, and an unresolvable host gets skipped while the other hosts are still collected.